The XML queue that we send to the SMS gateway has no test coverage. I want the test suite to check that sending one message to several phone numbers yields a queue with one SMS entry per number, each with the message text and a sender_id field. Otherwise a gateway format regression would go unnoticed.

The tests in this class cover other lookups, such as postal offices, districts and regions, but nothing covers `ME.ThirdParty.SMSBrana.Manager`. Its `CreateXmlQueue` takes a message and an array of numbers and returns the XML string for the gateway. Since I'm not touching the manager itself, this is only a test that locks in what it currently produces. I'll read the output with `XmlDocument` and XPath, not by comparing strings, so that whitespace, attribute order or the declaration don't make the test brittle.

I'll pass two distinct numbers and a message with Czech diacritics, "Objednávka odeslána", so that encoding loss would show up. The test checks that `/queue/sms` has exactly two nodes and that the second carries the second number, which confirms order. It also checks that `message` survives intact and that `sender_id` is present but empty. No sender is passed, so an empty sender element is probably the current behaviour, and I want to confirm that before relying on it.